The start-up test passes a saved project file on the command line but only checks that a "PriviTor" window shows up. It never checks that the file's nodes were actually loaded and usable. A run where opening the file fails partway, or leaves the tree empty, would still pass. I want the test to prove that a file argument opens its nodes in the main window, using something a user can do and observe from outside the running process. This matters because opening a project from the command line or a file association is a real entry point.

Right now the test starts the app with a temporary project. Every 500 ms, up to 60 times, it looks for "PriviTor": in the window names list. If the window appears and the process is still running, the test passes. The project holds an "Example" node with a little data and an "About" child with only a URL. That child has no content type and no data, so showing it can trip up frmMain, which calls ContentType.Length. That path gets guarded separately. Reading the clipboard's data object when the clipboard is empty is also being guarded. Both guards would go untested end to end if all the test asks is "did a window appear".

The process is external, so I can't read tvwList from the test. The most direct observable effect is File > Save, which writes the tree back to the file it was opened from. My plan has several steps. I'll match the window line with a regex and capture its +x+y position. Then I'll use xdotool to click the File menu at a small offset from that corner, and then the Save item below it. I'll wrap the xdotool call in a small shared helper that starts the process without shell execute and waits for it to exit. The pixel offsets are fragile, but nothing sturdier reaches into another process's menus. I'll add short sleeps before each click so the window and menu can settle. The test keeps the "still running" assertion and kills the process afterwards. I'll also rename the temp file prefix from "start" to "Start" for consistency.

The test should pin down three things. The saved file must now contain "<?xml", which the hand-written input lacks, so a rewrite is really detected. It must still contain Name="Example". It must also contain Name="About", so the child node survived loading. I'll poll the file up to 20 times at 500 ms intervals until the XML declaration shows up. The rename to AFileArgumentOpensItsNodesInTheMainWindow reflects the stronger claim.